Several forms in the WelvaLix application have no UI-level test coverage, so a regression in them goes unnoticed. The temperature form's fan duty-cycle control, the temperature calibration form's timed raw-data capture and "set default gain/offset" action, and the tuning form's load-from-flash, reboot and Compax3 object search are all reachable only by clicking through the running app. I want automated tests that drive these forms the way a user would, against the simulated controller, and check the visible results and controller state. Each test must leave shared form and controller state as it found it.

The test class already drives forms through the Ui helpers. It finds controls by name with Ui.Get, presses buttons with Ui.Click, calls named handlers with Ui.Handler, and pre-answers dialogs with Ui.AnswerMessageBoxes. It then checks state on App.Acr. The existing tests end with checks on drive details text. The temperature, calibration and tuning forms have no tests yet, so I am adding three facts in the same style rather than building a new harness.

For the fan, I set zone 1's on-time to 1000 and off-time to 0 so the duty cycle is always on. Then I tick the fan-control checkbox, run timerRefresh_Tick once, and assert that AcrBit.PW1000.FanZone1Rear is set. These forms are shared singletons on App, so a fan left running would leak into other tests. The finally block unchecks the box, clears the bit and hides the form.

The calibration test connects on COM9 through the port selector, clears the buffer and sets numericCaptureTimeSec to 0.1 seconds. It ticks once, arms capture, sleeps 150 ms to get past the window, and ticks again. The raw-data text box should then hold exactly two non-blank lines. I trim lines before counting so a trailing newline does not change the count. The sleep depends on timing, but 150 ms against a 0.1 s window leaves some slack. Driving a fake clock would mean changing the form, so I am not doing that.

Next I set analog input offset 0 to 3, answer the confirmation with OK, and press buttonSetDefaultGainOffset. The offset should read back as 0. The capture time goes back to 15 in finally. That is probably the designer default, and I should check it.

The tuning test selects AcrAxis.Focuser1 and queues two OK answers for load-from-flash. The second message box text should contain "Loaded from flash in". After the load, GetCompax3Value(5, 20, 10) should be 1. Reboot gets one OK and should leave object 1100.1 at 10. I still need to confirm that the simulator models exactly these values. Then buttonFindCompax3Parameter should open a visible Compax3ObjectSearchForm. I take the last open one, assert it is visible and close it so no window is left behind.

The same pattern applies to the comm benchmark and EPL node override forms, which get their own tests alongside these. What the tests must pin down is the visible outcome and the controller state after each action, not how the forms get there.